The tag read, rename and lock code in the RFID console form is harder to read than it needs to be. It has a local that is computed and never used, temporaries that only pass a value along, casts that do nothing, and names that mislead. A variable called `pcWord` actually holds a TID, and a `TagLocks` object called `accessLock` leads to lines like `accessLock.accessLock`. I want this code tidied so it says what it does. Reads, filters, renames and locks must behave exactly as they do now.

The read-tag handler starts by taking `lstTagInventory.SelectedItem.ToString()` into `tid`, and nothing in the method uses it. The completion callback declares `String sData`, fills it with the 32-bit password built from two 16-bit words, and copies it straight into `txtKillPassword` or `txtAccessPassword`. The EPC loop starts at `(int)2`. The user-memory branch casts `Math.Min(8, (int)tagData.dataWordLength)` to int, though it already returns int. The filter builder copies `tagTID` into `strDataBits` only to parse it. None of this is wrong, but each piece makes a reader stop and look for a purpose that isn't there.

The naming problems cost more. In the rename path, the value taken from `tagTIDs[oldTIDkey]` and re-added under `newTIDkey` is the tag's TID, yet it is called `pcWord`, which suggests the PC word of EPC memory. In the lock setup, the `AsyncRFIDReader.TagLocks` instance is named `accessLock`, so every lock line reads `accessLock.killLock`, `accessLock.epcLock`, `accessLock.userMemoryLock` or `accessLock.accessLock`. The object sounds like one field of itself. I'll call these `tagTID` and `tagLocks`, which match what they hold and what `LockTag` receives. I'll remove `tid` and `strDataBits`, write the password straight into the text box, and drop the no-op casts. I'm keeping the password expression `(tagData.data[0] << 16) | tagData.data[1]` with `"X8"` exactly as it is, because that formatting is what users see.

The one place where removing code could change behaviour is `tid`. Calling `SelectedItem.ToString()` throws if nothing is selected. I need to check that this handler is only reachable with a selection, or that an earlier check covers it. Otherwise, deleting the line moves the failure later or changes how it shows. The filter builder and the rename path still index `lstTagInventory.SelectedItem` and `SelectedIndex` themselves, so they are not affected. For the `(UInt16)tagData.data[k]` cast, the comments about `sizeof(ushort)` and the 8-bit shifts suggest `data` is probably already a `ushort` array. I'll confirm the field type before dropping the cast, so the shift and mask stay on the same type.

The alternative would be a broader rewrite, such as pulling the password formatting into a helper or replacing the `String.Compare` chains in the lock setup. I'm not doing that here. The goal is to leave behaviour untouched and keep each edit trivially checkable. The repeated `String.Compare(..., "Lock") == 0` pattern can stay. The rename of `accessLock` is local to the try block and is passed to `LockTag` positionally, so nothing outside the method depends on the name. `tagTID` is already a local name in the filter builder. Using it in the rename path is consistent, and the scopes don't collide.

Other forms in this project are getting the same kind of pass: clearer local names, literal `-1` timer periods replaced with `Timeout.Infinite`, and redundant `.ToString()` calls dropped. So this file fits a wider cleanup rather than standing alone. I'll build afterwards to make sure nothing else referred to the removed locals.

To pin this down, a test should read each bank and check the shown text stays the same. Kill and access passwords should be eight uppercase hex digits, high word first. EPC bytes should fill from word 2 with the trailing bytes zero. User memory should fill at most eight `txtUM` boxes in `X4` form. It should also check that the TID filter bytes, the rekeyed `tagTIDs` entry after a rename, and the lock states sent for each combo value are unchanged.